Validating a metareport link cascade keeps its "screens on the current path" record on the view model itself, so it persists between validations. If another top-level cascade validation starts while one is still running, whether re-entrantly or from another thread, it wipes the path the first one depends on, and cycle detection becomes unreliable. Each validation run should track its own path, so that results depend only on the links being checked. Real loops should still be reported, and a screen reached twice along separate branches should still not count as a loop.

Today `validateLinkCascade` uses the instance field `_cascadePath`. A call with `first == null` counts as the outer call and clears the set. Every screen it visits is added to the set, and if a screen is already present, the method throws "Cycle detected on screen …". The `first` argument exists only to tell nested calls apart from the outer one. Because the set lives on the view model, any fresh outer call clears it, including one that starts while a traversal is in progress. That can happen probably through field validation reaching back into this method, or from a different thread. When the set is cleared mid-traversal, the in-progress walk loses its ancestors and can miss a loop. The early `return false` and the thrown exception also leave entries behind, which only the next clear removes.

I'd rather not guard the field with a re-entrancy flag or a lock. I'll pass the path down as a parameter instead. The outer call creates a fresh `HashSet`, and recursive calls share that same set. This makes `first` unnecessary, and the field goes away. Anything left in the set after an early return or an exception is simply dropped along with that call's set.

I'm keeping the `path.Remove(screen)` on successful return. Without it, a diamond, where two links on one screen both lead to the same screen, would be wrongly reported as a cycle. Callers that pass no second argument keep working through the default of null. Tests should check three things: a two-screen loop still throws; a diamond validates as true; and running validation again after a thrown cycle, or a failed field, behaves exactly like a fresh run.